The staff settings screen can crash when a search runs before the user list has loaded. After the list loads, whether an admin's role may be changed is not recomputed from the fresh data. Searching should be harmless before loading, and the role-change permission should reflect the current number of global admins.

Search() clears Users and then enumerates _userList, either ordering it by UserName or filtering on SearchText. But _userList is only assigned in the async load, so if SearchText changes before that load finishes, _userList is probably still null and the OrderBy throws. I'll return early after clearing Users when _userList is null. That leaves an empty list until the load calls Search() itself. I prefer this to defaulting the field to an empty list, because the field's null state may matter elsewhere, and that still needs a look.

In the load path, _userList is replaced, with a fallback to an empty list when the storage call returns null, and then copied into LocalSettings.Staff. _isRoleChangable is not refreshed there. I'll set it to true when more than one user has UserRoles.GlobalAdmin, so the last remaining global admin can't be demoted. Tests should cover calling Search with a null list, the empty fallback, and both exactly one and two global admins.